Scanning a label whose last six characters are not a valid date fails partway through. The item code and location are already written to the matched line when the date parse throws, leaving a half-changed row and an unhandled error. A bad label should show a warning and leave the line untouched. Good labels should keep storing the same date as today.

The handler slices the scanned itemCode into the code, a location (from index 18, length minus 26) and dateText (the last six characters). It then clears the filter, switches the sort to find the row, and writes itemId and location into bbg[bct]. Only after that does it call DateTime.ParseExact with "dd/MM/yy" and en-US. A label whose tail is not a date throws a FormatException at that point, after the row has already been edited.

I'll parse the date with TryParseExact right after slicing, before the filter, sort or row is touched. On failure it shows the same exclamation-style MessageBox pattern with the raw itemCode and returns. The checked value is then stored as invoiceDate. Wrapping the existing ParseExact in a try/catch would be worse, because the row would already need its edit undone.

The sibling handler that parses ExpirationDate with th-TH and "yyMMdd" gets the same early check. I should also look at whether a six-character slice can ever match "dd/MM/yy", since that pattern is longer than six characters.

Tests should cover two cases. A label with a non-date tail should show the warning and leave the row unchanged. A valid label should store the same date as before.